Protector and volume list items set their icons with bare numbers such as 0, 1, 2 and 3. Nothing tells a reader which picture each number means, and the comments repeat the numbers. Each icon choice should say by name what it shows, so a reordered image list can't silently give the wrong icons.

In this file, the protector item's connect path sets ImageIndex to 1 after a good status read and to 0 in the catch block, alongside the Connected and ConnectionError host states. The host item elsewhere picks 1 for Connected and 0 for every other state. The volume item picks among 0, 1, 2 and 3 for plain, imaged, unavailable and tracked. The meaning of each number depends on how the image list is filled, and nothing at the call sites records that.

I want named constants on the class that owns each image list: ProtectorGroupView gets computer and error indices, and VolumesPage gets its four volume indices. The values stay the same, so the behaviour doesn't change, including the rule that an invalid volume ends up with the unavailable icon even while tracked. I still need to check that the constants match the order in which the images are added. The comments should use the names too. A test should confirm that connected and error items, and each volume state, still get the same indices as before.